The row sorting and filtering helpers in Synotec.Common still use the old shape of sort and filter entries. They refer to column positions by old member names, treat ascending or descending through a flag that is gone, check for a date column type that no longer exists, and call parsing helpers that have since moved. As a result these helpers no longer fit the current row-sort, row-filter and column-type definitions. Lists must sort and filter as they did before: the same column checks, the same fallbacks for unparsable values, and the same handling of previous answers.

Right now the sort routine keeps only the sort entries whose column index lies in the range from 0 up to the header count. It then compares two rows key by key, in sortOrder sequence. For Number and Duration columns it compares parsed doubles, with unparsable text read as 0. For date columns it compares parsed dates, with unparsable text falling back to DateTime.Now, using the supplied dateFormat. Any other column compares as plain text. The first non-zero result decides, negated for descending. The filter routine reads a row's cell for each valid filter, drops the row if that cell is a previous answer, and skips columns whose type has no filter type. CellString with a string index parses the index and falls back to 0.

The trouble is that this logic is written against member names the model no longer has. The sort entry exposes Header and a RowSortType Type, not ColIndex and IsAscending. The filter entry (RowFormula) names its column Header, not ColumnIndex. The date column type is ItemDataType.DateTime, which the filter-type mapping also uses. The number and integer parsing I want is probably Utils.SharedUtils.ParseDoubleSafe and ParseIntSafe, replacing CommonUtils.ParseDouble and the ToIntValue extension. The behaviour itself is fine. Only the bindings are stale, so I am retargeting the code rather than redesigning it.

I could derive direction from a dedicated ascending check on Type. Instead I am writing it as "anything other than RowSortType.Desc sorts ascending". That matches how the old flag read, where not-descending meant ascending, and it keeps any other or default Type value from silently reversing a list. I keep the column range test on Header exactly as before, with both bounds, so an out-of-range sort is still dropped. If no valid sort remains, the list still keeps its order. The date branch keeps calling BaseDateFormatter.GetDate with DateTime.Now and dateFormat, so rows with bad dates still land where they did. The numeric branch keeps 0 as the default. I am not touching the comparison order or how the first difference decides.

In the filter path, the cell lookup and the call to ConvertToFilterDataType switch to f.Header. The previous-answer exclusion stays ahead of the type check. The valid-filter list probably comes from the RowFormula extension that limits Header to below the header count and requires a value, so indexing i.Data by f.Header should stay in range. That needs a look. The per-filter match presumably relies on RowFormula's acceptance check, and I should confirm it is reached with the normalised cell value.

Tests should pin down several cases: a sort whose Header is negative or equal to the header count is ignored; Desc reverses and every other Type sorts ascending; a second key breaks ties on the first; unparsable numbers sort as 0; a DateTime column orders by parsed date under a given format. For filters, a row whose cell is a previous answer is excluded, and an Image column is left unfiltered. CellString("2") returns the third cell and a non-numeric index returns the first.